When an order is paid partly in cash and partly by card, the sale request puts the card amount in the wrong field: non-card payments are counted as card. The card total should come only from card payments, so receipts report the payment split correctly.

The helper that builds the sale request computes receivedCard by filtering order.Payments with Type.Kind != PaymentTypeKind.Card. It sums those, multiplies by 100 and converts with TryToUInt32Parse. That comparison is inverted: "card" ends up holding everything except card payments. The cash figure is probably derived from the order amount minus the card part, so the existing test never notices. Its only payment check is that ReceivedCash + ReceivedCard equals 28000, and the total stays the same whichever way the split goes. The fix is to flip the condition to ==, so only card-kind payments feed receivedCard. I need to check how the cash side is derived, but if it is the remainder it follows without further edits.

The test must pin the split itself, not the sum. For the mixed-payment fixture I will assert the pair (ReceivedCash, ReceivedCard) equals (18000, 10000). That catches an inverted filter or swapped fields, which the sum assertion cannot.